When an XML function-diagram element is loaded, its base state is clamped against whatever state count was left over from an earlier element, not its own "state-count". A valid base state can get cut down, or an out-of-range one can slip through. Base state should be limited by the element's own state count.

Right now the reader parses "base-state", raises negatives to 0, and then clamps it to numOfStates - 1 if it is not below numOfStates. But "state-count" is only parsed further down, so numOfStates still holds the previous element's value, or its initial one for the first element. The existing comment admits this. If the new element has more states than the previous one, a legitimate baseState is truncated. If it has fewer, an out-of-range baseState survives.

The fix is to move the upper clamp to just after numOfStates = int.Parse of "state-count". The lower clamp stays where it is. I'm not reordering the attribute reads, because the whole sequence depends on the shared value variable. No lower limit of 2 is enforced here, so a state-count of 0 would still produce a baseState of -1. I'm leaving that alone for now, but it is worth a look. A test should load two consecutive elements with different state counts and check that each baseState is clamped against its own count.